The data-structure classes under PELRERIO.Cards.Constants.Structures still carry the GALLETEC prefix, even though the family of card items is now referred to as ADQ. The SCU voltages item, along with its siblings such as the RB, 22/23 PXIe, 4 and SCU user-gains items, should use the ADQ naming consistently. Mixed naming makes the code confusing to navigate and out of step with the rest of the project.

Today GALLETEC_SCU_Voltages is an ItemHeader subclass. It holds a nested StructGALLETEC_SCU_Voltages carrying a voltageData array of 5 doubles, marshalled ByValArray. Its constructors add the marshalled struct size to Header.size, or skip the StructItemHeader bytes and deserialize through FromBytes. Init sets Header.type to ItemType.GALLETEC_SCU_Voltages. The only change is the name. The class, its nested struct and the ItemType member all become ADQ_SCU_Voltages / StructADQ_SCU_Voltages. Layout, field order and the marshalling attributes stay untouched, so the serialized byte stream keeps the same size and shape.

This cannot be done one file at a time, because the ItemType enum member is referenced here. The sibling classes (GALLETEC_RB, GALLETEC_22_23_PXIe, GALLETEC_4, GALLETEC_SCU_UserGains) and the types they use, such as GALLETEC_31_RB_X, GALLETEC_4X and GALLETEC_SCU_BB, get renamed in the same pass. Every caller constructing or switching on these types needs updating, and that still needs a search across the project. One caution: ItemType values should keep their numeric values so the header type on the wire doesn't shift. Text or XML serialization may embed type names, so previously saved files probably need checking too. A test should round-trip an ADQ_SCU_Voltages through GetBytes and the byte[] constructor. It should also confirm that Header.size and Header.type match what the old type produced.